Closing the skip-level panel shows the interstitial ad, but the player stays on the skip page instead of returning to gameplay. Pressing close should take the player back to the page they came from, and a level test should cover this.

In GameManager, OnCloseSkipPanel logs the close click and calls ShowV3InterAD on the SDK manager, inside a condition I still need to reread. It never changes the active page, so the UI stays on SkipPage. I plan to add a call to UIManager.Instance.ShowPreviousPage() at the end of the method, after and outside that block, so the page is restored whether or not an ad is requested. I prefer going back to the previous page over hard-coding a jump to GamePlay, because the panel could probably be opened from other pages too. I should also check how ShowPreviousPage behaves when the page history is shallow.

The current LevelTests case calls close only after the skip has already led to VicPage, which hides this bug. I will move the close step to right after the panel opens, with Sdk.channel set to "OPPO". The test should assert that Page returns to "GamePlay" and that the log still contains the OPPO no-ad message for request 3, 10838. Then it reopens the panel with OnPenSkipPanel and continues the gold-based skip. That part still checks that Gold drops to 0 and that VicPage follows after 11 frames.